When prices are tax-inclusive, the computed tax amount is badly wrong. It comes out far larger than the price itself, not the small share of the gross that is tax. Receipts and totals in tax-inclusive mode need to show the correct embedded tax.

In both tax calculation paths, when isTaxInclusive is true the code sets taxAmt to taxableDept divided by exemptRate. For a rate like 0.1 that multiplies the amount by ten instead of extracting the tax. If taxableDept is a gross figure that already includes tax, the tax part is gross × rate / (1 + rate). I'll use that formula in both places. A taxFactor of (1 + exemptRate) × 10 is computed just above but never used, probably left over from an earlier attempt. I'll leave it alone rather than build the fix on it.

Edge cases: a zero exemptRate now yields zero tax instead of a division by zero. Negative taxableDept, such as a discount, keeps its sign. The non-inclusive branch stays untouched. A test should check that 110 at a 0.10 rate gives 10 in both methods, and that a zero rate gives 0.